Reloading the data-loading scene duplicates the location, location appearance, item, reward and reward pattern tables, so counts grow on each reload. This happens after the debug panel completes the book and the game reloads. Every table should hold exactly one copy after any number of reloads.

Right now Start clears only GlobalData.charaData and GlobalData.duraData before reading, and the comment says it protects just the character and collectible tables. The other tables in GlobalData persist across scene loads and are probably filled by appending as rows are read. So when the scene runs again, for example after the debug panel's reload, locationData, locationAppearanceData, itemData, rewardData and rewardPatternData each get a second copy. The cause is that the clearing never grew past the first two tables. The fix is to clear the other five tables the same way, with the same null guard, since any of them may not exist yet on the first run.

I considered rebuilding the lists from scratch instead. I'm not doing that because code elsewhere may hold references to these lists. Clearing keeps the same objects and follows the pattern already used here.

The flags that are reset next probably need a look too, in case each table has its own "loaded" flag. A test should go through the debug reload and check the exact counts afterwards: 4 locations, 32 location appearances and 3 reward patterns.